The simulator client factory still switches on the old per-product simulator names (FSX SE, the various Prepar3D versions, X-Plane 11), while the rest of the app now uses the consolidated simulator list. Fs9 and MSFS 2020 can't be turned into a client at all. Every current simulator, FS9 included, should get the right connection type: FSUIPC, SimConnect or X-Plane.

Today `Create` maps `MS_FSX_SE`, `LOCKHEED_MARTIN_P3D` and `LOCKHEED_MARTIN_P3DV5` to `FsuipcClientBase`, and the v6/v7 Prepar3D entries and `MS_FLIGHT_SIMULATOR_2024` to `SimConnectClient`. `X_PLANE_11` goes to `XPlaneClientBase`. Everything else falls to the `ArgumentOutOfRangeException` arm. The other code now speaks `Fsx`, `Fs9`, `Prepar3D`, `FlightSimulator2020`, `FlightSimulator2024` and `Xplane`. `FsuipcClientBase` already reports FS2K4 as `Fs9` and both P3D variants as `Prepar3D`, so the factory is the piece left behind. The split between transports also changes. Prepar3D is a single value now, and `IsFsuipc` treats it as FSUIPC, so it belongs with FSX rather than with SimConnect.

I'm keeping the switch expression, with the unknown-value throw as the fallback. `Fs9` goes to FSUIPC, because the FSUIPC client detects and special-cases it for dates and fuel. `IsFsuipc` doesn't list `Fs9`, though, so that helper still needs a look. `FlightSimulator` also goes to SimConnect; what that value stands for apart from 2020/2024 is unclear, and I should confirm it. The comment needs rewriting to describe the new grouping. A test should pin down that each enum value maps to the expected client type, and that `None` or an unlisted value throws `ArgumentOutOfRangeException`.